The printed discharge-analysis reports (Anderson method, and the other methods' printouts) ask for font families named "AA_IAl" and "AtxtIAl". These do not name any installed font, so the titles, column headings, page number and body text come out in whatever fallback face the system substitutes. The reports should print in Arial at the same sizes, consistently across every discharge report.

Right now each print handler builds its fonts with new Font("AA_IAl", 11f) for the title block and new Font("AtxtIAl", 11f) for the headings and the border section, then disposes and re-creates them as it goes. Where these unclear names came from doesn't matter. No system has a family by either name, and the Font constructor probably doesn't throw for an unknown family. It silently substitutes a default sans-serif, so nothing looks broken while every report prints in a face nobody chose. The fix is to pass "Arial" in every one of those constructors, keep the 11-point and 10-point sizes, and keep the dispose-and-recreate pattern as it is.

I considered one shared font constant or helper, since the same construction repeats in several handlers. But each handler owns and disposes its own instances. Naming the family directly is the smallest change, and it's the same edit in the sibling report files: the other discharge-analysis printout and the USGS regression printout. The edge case is a machine without Arial, where the same silent fallback still happens. A test should check that each Font these handlers create reports Name equal to "Arial" and the expected size.